Right now the controller only looks for units on the bus when it starts. If a shower unit is added or swapped for a new one while the system is running, it keeps its factory LAN address and the controller never sees it. The only remedy is a restart. We want a way to search for unaddressed units while the system runs, for example from a commissioning screen. The search should give each unit found a free address, or give it back its old address if the running configuration knows its serial. It should add these units to the known units, save the configuration, and report which units were new.

Today FindUnits does everything in one pass at startup. It resets all LAN addresses to factory default, then finds the highest address in the stored configuration. It then calls communicationManager.FindNewUnit again and again, starting one above that highest address, passing the last serial found and the stored config. Each unit that answers goes through Unit.DiscoverUnit, gets the settings the hardware does not hold copied from its UnitCfg, and is added to lsUnits. After that loop, every configured unit that did not turn up is added from config via GenerateUnitFromConfig, and the list is sorted. The discovery loop is tied to startup, so nothing can run it later.

I want to lift that discovery loop into its own method that takes a Configuration and returns the units it added. FindUnits will call it with the stored config and then do its own fill-in of missing configured units and its sort. A new public FindNewUnits will call the same method with GetRunningConfig(), sort under the lock, call SaveRunningConfig, and return the list. This keeps one copy of the addressing logic. Writing a second loop for the runtime case would drift from the startup one. FindNewUnits must not reset all addresses to factory default the way FindUnits does. That reset would knock every running unit off its address, and the whole point is that units already running stay as they are.

The running case brings up things that never happened at startup. lsUnits is now touched while other threads probably read it, so the Add inside the loop and the Sort in FindNewUnits take objLockUnitsAndGroups. Also, at runtime lsUnits already holds units, including ones built from config for hardware that was missing. If FindNewUnit hands out an address that GetUnitByLanAddress already knows, it is probably a known unit that lost its address and got it back. I skip it rather than discover a duplicate. The skip still raises highestLanAddress, so the next search starts above it. The existing bound of highestLanAddress < byte.MaxValue - 1 stays as it is. DiscoverUnit returning null still just continues.

One subtlety: a replaced unit whose configured entry was only a GenerateUnitFromConfig placeholder keeps that placeholder. In that case the skip means the real hardware is not rediscovered in this pass. This is probably acceptable for now, but it is worth a look. The UI side needs a commissioning control that calls cpu.FindNewUnits and lists all units with the new ones marked. That is a separate new file.

Tests should cover several cases. Startup with a stored config should give the same units and order as before. A runtime search with one unaddressed unit should assign highest+1, add it once, save the config and return just that unit. A unit whose serial is in the running config should get its old address back and not be duplicated. A second search with nothing new should return an empty list and leave lsUnits unchanged.